The style maker's document code calls into the native layer through entry points with short, unclear names (nv, ml, nu, nq, ns, nt, no, mz, my, mx, mw, mn, mm, kj). From a call site you cannot tell which one releases a document, fetches one, creates one, reads its title, dirty flag or file name, drives undo and redo, or reads the style colour. This makes the document lifecycle and undo code hard to review and easy to misuse. These calls should read clearly by what they do, and every caller should be updated so the application behaves exactly as before.

Today nearly every document operation in this class starts the same way: it calls Module1.ml with the app handle from SMApp_Get and m_documentId to get a DocumentManager pointer, asserts that it is not null, and passes it to another two-letter entry point. The same holds for lifecycle. NewDocumentFromCollection and CreateNewBlankDocument release the current document through nv, and CreateNewBlankDocument gets a fresh id from nu. Dirty state, title, file name, undo and redo, the undo and redo menu names, and the style colour in RefreshUIColorInfo all go through names like nq, ns, nt, no, mz, my, mx, mw, mn, mm and kj. Only a nearby comment or the wrapper's own name tells a reader what any of them does, which is why this code is hard to follow.

This is a naming problem, not a behaviour problem. The binding points are fine, but their names carry no meaning, so I plan to give each one a name that says what it does. The set is SMApp_GetDocument, SMApp_ReleaseDocument, SMApp_NewDocument, SMDocument_IsDirty, SMDocument_GetTitle, SMDocument_GetFileName, SMDocument_ResetDirty, SMDocument_CanUndo, SMDocument_CanRedo, SMDocument_Undo, SMDocument_Redo, SMDocument_GetUndoName, SMDocument_GetRedoName and SMStyle_GetColor. This follows the existing SMApp_Get style. I could instead leave the names as they are and add comments at each call site, or wrap them in small private helpers in this class. Comments drift, though, and helpers would leave the unclear names in place for every other caller. Renaming at the declaration fixes every call site at once.

I also see that the repeated lookup of SMApp_Get, m_documentId and the assert could be folded into the property near line 386, which already returns the document manager. I am keeping that out of this change so the rename stays mechanical and easy to verify. The remaining unclear calls (ls, lo, ln, lm, ll, lk, lp, lj, lh, gm) are also left for now, because I have not yet confirmed what each one does.

The details I must keep exactly as they are are the arguments. SMDocument_IsDirty and SMDocument_GetTitle receive *(int*)pDocMgr, not the pointer itself. The undo and redo name calls receive the int read at byte offset 8 of the manager. The file-name, reset, undo and redo calls take the pointer directly. Only the callee name changes. The m_documentId != 0 guard before release in CreateNewBlankDocument stays, as does the early return in the UI-sync handler when m_updatingUI is set. The second lookup inside GetNumberOfStrokesPerSet just follows the rename.

Other code has to move with this. The declarations on Module1 need to take the new names. Another class also releases documents through nv, once in its teardown after freeing the proxy's GCHandle and once when it adopts a new documentId, and both sites need SMApp_ReleaseDocument. I still need to search the whole project for any remaining uses of the old names, so that nothing is left calling a symbol that no longer exists.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, a smoke test of the document lifecycle should confirm that behaviour is unchanged. It should create a blank document, make an edit and see the dirty state turn true, reset it, and confirm it is false. It should check that the title and file name come back as strings, that undo and redo availability and the "Undo {0}" and "Redo {0}" menu text reflect the last operation, and that the colour read in RefreshUIColorInfo still maps its low byte to red.